The user-groups request service stores the permissions response in a redundant local alias that exists only to be passed into the mapper. Remove this leftover indirection so the method reads plainly, without changing the groups or permissions it returns.

In the service's request method, I open a gRPC channel and fetch permissions through SendGetPermissionsRequestAsync. I then copy that result into permissionsByTypesResponse and fetch user groups. The copy is then handed to the mapper as the "PermissionsResponse" item when mapping to GroupsAndPermissionsModelWrapper. The alias adds nothing. It is a plain assignment with no transformation. Its name also suggests the permissions have been grouped by type when they have not. That is probably left over from an earlier step that no longer exists.

I pass getPermissionsResponse straight into opts.Items under the same key and drop the alias. The object is the same, so the mapper's resolver still receives identical data, and the order of the two gRPC calls stays as it is. Whatever reads the "PermissionsResponse" item needs no change, because the key is unchanged. An existing mapping test should still pass and should keep pinning down that the returned GroupsAndPermissionsModels carry each group's permissions.